On the advisor-desk companies screen, a company with no tax id comes through with a null NIFCIF. Consumers that match companies to clients by tax id, or that expect a string, can stumble on that. Such companies should carry an empty tax id instead, so they simply match no client and the row still renders.

The AutoMapper profile for the advisor desk maps EmpresaLaboral to EmpresaLaboralAsesorDeskListDto. It takes NIFCIF straight from Empresa.NifCif, so a company with no tax id ends up with a null in the list DTO. Whatever consumes this, probably matching on the tax id, then has to guard against null. If it doesn't, the row may fail or behave oddly. An empty string is the cleaner contract, because it compares as a normal string and equals no real tax id.

I'll coalesce in the mapping expression with NifCif ?? string.Empty. Patching each consumer or adding a null-substitute rule would spread the concern around. Doing it in the MapFrom keeps the list DTO's contract in the one place that builds it. The class summary describes what the mapper produces, so I'll note there that the tax id is empty when missing.

The other members, such as Nombre, Codigo and the fiscal address contacts, are unchanged. A test should map a company whose NifCif is null and assert that NIFCIF equals string.Empty. A second test should check that a present tax id passes through unchanged.